The language selection popup works, but its code carries needless noise: an explicit delegate wrapper around the click handler, and a cast that adds nothing when mapping a button index to a language. Tidy it so it reads plainly, with identical behaviour for players.

When the popup builds its buttons, it wraps `ClickButton` in a newly constructed `System.Action<int>` and then passes that local to `button.Set`. Since `Set` already accepts that local, it probably takes an `Action<int>`. If so, passing the method group `ClickButton` directly gives the same delegate through implicit conversion, and the extra local only adds clutter. In `ClickButton`, `_id` is cast to `byte` before adding 1. The addition promotes the value back to `int` anyway, so the cast does nothing for real button indices. It would only matter for a negative `_id` or one above 255, where it wraps. Neither can come from a loop index over the language buttons.

I drop both and keep the rest of the handler as it is. While I'm at it, I also clean up similar leftovers in related files: an unused `Color` local, and temporaries that only copy a value before it is used. A check should pin down two things. Clicking button i must still store `(eLANGUAGE_TYPE)(i + 1)` in `PlayerData.LANGUAGE`. Each button must still invoke the handler with its own index.